The seeder meant to add the edit-role-permissions permission and grant it to the admin role actually seeds FullAccessToIssues under the roles parent. The intended permission, PossibilityToEditRolePermissions, is therefore never created, so admins cannot be given the ability to edit role permissions.

EditRolePermissionsPermissionDataSeeder builds a permission with New(...) under the parent it looks up, saves it, and then passes the same code to MissingRolePermissionsService.AddForAdminRole. Both calls currently use PermissionCode.FullAccessToIssues. It looks like a copy-paste slip: the class name says edit role permissions, but the code is the issues one. The summary comment is also off, naming UntypedTicketParentBinding and EditRolePermissions. I'll switch both the insert and the admin grant to PossibilityToEditRolePermissions so they stay in step, and rewrite the summary to say the permission goes under FullAccessToRoles.

Changing only one of the two calls would leave the admin grant pointing at a code that was never seeded, or seed a permission nobody holds. I still need to check whether FullAccessToIssues already exists elsewhere. If it does, this seeder may be inserting a duplicate on databases where it has already run, and that needs a look. A test should seed a context, run the seeder, and check two things. The new code should exist under the roles parent, and the admin role should hold it. Nothing new should appear for FullAccessToIssues.